The enumeration member names in CEnumerator are being standardised, and this test file still uses the old failure name, CEnumerator.ReturnCode.Failure. Once the enum is renamed, these cyclic-reference tests stop compiling along with the rest of the test project. They need to match the renamed members while still checking the same behaviour.

The cyclic-reference tests call moTools.CheckCyclicRefExists. One seeds eRetCode with ReturnCode.Failure before running the check under a five-second Task.Run wait. Another asserts that an invalid column name ("NEXT_ID") returns Failure, leaves bCyclic false, and logs exactly one InvalidInput message for Nucleus_Utilities. The enum is being reshaped. The failure member becomes Failed, which other tests already use when logging messages. SUCCESS becomes Success, and DiagnosisTrigger.Entry and Exit become Start and Finish. Any remaining reference to Failure probably breaks the build. The library's GetServerCredentials and the other test files are being moved to Failed in the same way.

Keeping an alias for Failure is not useful, because two names for one value would undo the cleanup. The fix here is only the name, so the timeout, the bCyclic checks and the message-code arithmetic stay as they are. The tests should still show that a bad column gives the failure code with a single message. I still need to search the project for any other uses of Failure, SUCCESS, Entry or Exit.